When saving customer info throws an exception, the scratch button and the type-one override button still go on to their follow-up work as if the save worked. The follow-up should run only when the save finished without errors and without an exception.

Two handlers call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on: the scratch path, taken when targetBox.ButtonsRight holds exactly one button with key "SCRATCH", and OverrideButtonClickTypeOne. mblnErrFlag appears to cover validation failures. An exception during the save probably sets mblnIsExceptionThrown and leaves mblnErrFlag clear, so both handlers continue. They then do the table, control and form-tag work on a save that never completed.

The simplest fix is to require both flags to be false in each guard, mirroring the existing condition. Setting mblnErrFlag from inside the exception handler would also work, but it would mix validation errors with exceptions, and other readers of that flag could change behaviour. I still need to check where mblnIsExceptionThrown is reset. If it stays true from an earlier click, both buttons stay blocked until it is cleared. Tests should check that a forced exception in the save stops both continuations, and that a clean save still lets them run.